The skill editor test for non-absolute icon addresses looks up the upload dialog once to fill in the web address and again to press OK. Both steps should act on the same dialog instance, so the test cannot end up pressing OK somewhere else.

Right now the test opens the icon upload dialog from the skill editor. It calls AppRunner.Window<UploadFileChildWindow>() to reach uploadControlThumb, picks radioButtonWeb, and sets textBoxWeb to a relative path. Then it calls AppRunner.Window<UploadFileChildWindow>() a second time to find OKButton. I still need to check exactly how Window<T> resolves a window. If it ever returns a different instance, or waits and fails after the earlier clicks, the OK press and the fields no longer match, and the assertion about no ErrorWindow checks the wrong thing.

The simplest fix is to look the dialog up once, keep it in a local variable, and take both uploadControlThumb and OKButton from it. I prefer this to adding waits or extra checks around the second lookup, because the test already has the right window in hand. Nothing else in the test changes. PluginHost.RunUntilIdle, the ErrorWindow assertion and Save(editor, "Fireball") keep their meaning. With this in place, the test checks that a non-absolute address in the dialog the user actually filled in produces no error.